The absence service file in WorkBook.Settings.Module.Services.Absence no longer compiles. Several of its using directives name namespaces that no project in the current build defines, including the Price and Tasks DTOs, the Price calculation and Settings.Tasks requests, the Messages namespaces, and several Settings.BusinessModel namespaces. Each one is an unresolved-namespace error, so the module fails to build even though the service's own code does not appear to need them. The file should build again against the parts the solution actually contains, with no change to how the service behaves.

The file's header mixes imports that still resolve, such as WorkBook.Shared.ServiceModel.DTO.Core, Requests.Settings.Company, Requests.Resources.Capacities, DTO.Settings.Company and WorkBook.Shared.Media, with imports whose namespaces no part of the build holds any more. C# reports a using directive for a namespace that doesn't exist as a hard error, not a warning, so these stale imports alone are enough to break the build. The same problem shows up in sibling files across the Settings and PersonalExpense modules, so I'll treat it the same way in each of them.

I'll comment out each dead directive and leave a short note that its namespace is held by no part, rather than deleting it. The note explains why the import is gone, and it makes the line easy to restore if one of those namespaces comes back into the build. I won't add empty placeholder namespaces to satisfy the compiler. That would only hide the gap and would likely mislead anyone reading the imports later. Directives that still resolve stay exactly as they are.

The main risk is that the body of this file uses a type, or an extension method, that I assume comes from one of the kept namespaces but really came from a dropped one. That can't really happen here, because a namespace that no part defines can't supply anything. Still, any missing-type errors that appear once the header compiles should be fixed one at a time, not answered by bringing imports back. Static imports deserve the same check, since one in a sibling file pointed into a dropped namespace. The test that matters is simple. The module builds with no unresolved-namespace or missing-type errors, and the absence service's existing behaviour and tests come out the same as before.